In the design properties tree-building code, the loop that adds function rows and their dependency ports uses vague local names like `func2`, `port2` and `port2Root`. They say nothing about what each variable holds, which makes the nested loops hard to follow. Rename them to say what they hold, so the code reads clearly and is easier to maintain. Behavior stays exactly the same.

Inside the loop over `functionCount`, the code takes each entry from `functionNodes` into `func2`. It adds a function row under `root`, with blank flow and net columns, and walks `func2.DepPortIDs` to fill `depNodes`. It then adds each dependency `Port` as a child row held in `port2Root` and sets its image with `AddPortImage`. The "2" suffixes suggest second copies of something, but they are just the function and the dependency port being processed. That misleads anyone reading the nested loops. I'll rename `func2` to `function`, `port2` to `depPort`, and the outer-declared `port2Root` to `depPortRoot`.

This is a pure rename, so nothing about tree structure, images or the parent-port dependency filtering should change. `function` is a contextual keyword in neither C# nor this scope, so it compiles fine as a local. It does read close to the `Function` type, but that is common C# style. I still need to confirm `port2Root` has no other uses further down the method that I'd miss, and that no enclosing scope already declares a `function` or `depPort` local, which would be a compile error. No new tests are needed beyond what already checks that the generated tree is the same.